The serial-write model for Vector One devices uses local names that hide what they hold. The four text lines of a line item sit in an array named with a single letter. The selected configuration and its config items have nearly identical names, and one of them is a plural used for a single item. This makes the upload path harder to follow and easy to misread when debugging what is sent to the device. The names should say what each value is, and what goes over the port must not change.

In the tick that writes the current work item, when the item is a `VectorOneLine`, the code collects `Line0` through `Line3` into a string array called `x`. It pads the first three entries with spaces to 20 characters and the last to 19, then passes the four entries joined together to `WriteRequest` along with `SerialPort`. In the method that builds the work list, the selected configuration is cast to `VectorOneConfiguration` and stored as `vectorOneConfig`. Its `Configs` are then iterated with a loop variable called `vectorOneConfigs`. A second place that rebuilds the list uses the same plural name for a single `VectorOneConfig`. Nothing here is broken. The problem is that the names make a reader stop and work out what is what.

`x` is a bad name for the array. The file also uses `x` as the lambda parameter in `Addresses.Where(x => x.IsChecked)`, so the same letter means an address in one place and a padded text line in another. `vectorOneConfig` and `vectorOneConfigs` differ by one letter, and the plural one is the single element, the opposite of what it suggests. I'll rename the array to `lines`, the configuration to `configuration`, and the loop variables to `config`. In the second loop the type stays spelled out as `VectorOneConfig`. In the first it stays `var`. All of these are locals, so nothing outside the methods sees the change.

I could also go further. The expression `list[ServiceLocator.Current.GetInstance<ProgressBarViewModel>().Value - 1]` is repeated many times, and hoisting it into one typed local would help readability even more. But that changes how often the service locator and `Value` are read during the tick. Whether that matters needs a closer look, and I want this step to be a pure rename with no behavior to reason about. The same goes for the padding loop's `if`/`else` around two `while` statements. I'll keep its shape exactly and only change the identifier inside it.

The parts that must not move are the padding widths and the concatenation order. Entries 0 to 2 stay padded to 20 and entry 3 to 19. They are still joined in index order. The work list order also stays the same: all config items first, then for each checked address its line and what follows it. The comment above that loop says a key's address depends on the configuration number, so this order matters. The renamed locals need to be replaced at every use in their scope, including `configuration.Configs` and `configuration.Addresses`. Otherwise the build fails, which at least makes a missed spot obvious.

This cleanup belongs with similar renames elsewhere in the project. Those include `substrRich` becoming `text`, the `GetSubstrings` result becoming `substrings`, the misspelled `type_max_operatod`, and the generic button click handlers getting descriptive names. Those handler renames also have to match whatever the XAML wires up. The same principle applies to all of them: name the value for what it holds and change nothing else.

A test should pin down the string handed to `WriteRequest` for a `VectorOneLine` with short lines. It should check each segment's padded length and the order the lines are joined in. A second check should confirm that a configuration with a few configs and some checked and unchecked addresses produces the same work list order as before. Both should pass unchanged before and after the renames.